The iOS and Android record writers each carry their own private copy of the same text-encoding helper. It HTML-encodes device-supplied text and replaces carriage returns and line feeds with character references, so that a value stays on one record line. Because the two copies are identical but separate, a fix to one could easily miss the other, and the two platforms' output would drift apart. I want one shared encoding routine that both writers use. Their output should stay exactly as it is today: the same escaping of names, versions, identifiers and product hashes.

Today the iOS writer has a private static EncodeText. It runs HttpUtility.HtmlEncode on the value, falls back to an empty string when that returns null, and replaces "\r" with "&#13;" and "\n" with "&#10;". The Android writer has its own static EncodeText with the same body. Both writers call it in the same places: building the model and product-hash keys, and filling the Name, Version, Company and Desc attributes of the Product and File elements in the _BeginProdDef block. Since the records are line-based, the newline escaping is what stops a device-supplied name from breaking a record. Rules that matter that much should not be defined twice.

The shared home is the Exporting class in the PelmeVio namespace. Both writers already call it for AppendBnf and the other record helpers, so it is where common record formatting lives. I'll add a public static EncodeText there with the same body. I'll use the fully qualified System.Web.HttpUtility so that file doesn't depend on a using directive I haven't checked.

Then I'll delete both private copies and point every call site at Exporting.EncodeText. On iOS that means modelid, huid and the Product and File lines. On Android it means productCode and the Product and File lines, including Desc, which encodes the label.

I could move the helper into a new utility class, or keep one copy and have the other writer call across into it. A new class adds a file for one method. Calling across would tie one data-type namespace to the other. Exporting is already the shared dependency, so it is the natural place. Keeping the name EncodeText keeps the call sites easy to read.

Behaviour has to be unchanged, edge cases included. A null input must still give an empty string. Note that Convert.ToString of a null object already gives an empty string before it reaches the helper, so in practice the fallback mostly guards direct calls. A lone "\r", a lone "\n" and a "\r\n" pair should each become their own character references. Characters like &, < and " should still be HTML-encoded.

After moving it, I should check that the HttpUtility using directives in the two writers are still needed for anything else. I should also check whether any other writer has its own copy of this helper. A test should call Exporting.EncodeText with null, text containing markup characters, and text with embedded CR and LF, and pin the exact output strings. A second test should check that an iOS or Android record with such values produces a product hash and attributes identical to what the writers emit today.